When a VB auto-property inside a class has an initializer that reads the instance (for example `Me.ToString()`), the C# output should move that initialization into the constructor as an assignment to the property, since C# does not allow `this` in a property initializer. The same property at top level, outside any type, should keep its inline initializer.

Field initializers that read another field already move to the constructor; the existing test shows `first = names[0];`. I want the same for an auto-property whose initializer touches the instance, so `Public Property P As String = Me.ToString()` becomes `P = this.ToString();` in the constructor. Outside a class there is no constructor, so the output should stay `public string P { get; set; } = this.ToString();`. The tests need to pin both cases.

In the operator conversion, the call-matching path passes `csInstructions` to `MethodMatcher.TryParseCall`, but `callIndex` comes from searching `value`. That index probably points into the wrong string, so I'll pass `value`. In the branch that reports `InstanceFieldsCannotBeInitializedViaOtherInstanceFields`, I'll clear `movedInitializer` so a stale value is not emitted. Other files probably need changes so the moved assignment uses the property's name, and I still need to check those.